The TSV loading code in the Macaron namespace stores the result of splitting file text on newlines in a local called `array`, which says nothing about what it holds. That makes the parsing loop and the row-count helpers harder to read and review. These spots should use a name that says the data is lines, with parsing and counts working exactly as they do now.

The parser splits `_data` on '\n', takes index 0 as the header and splits it on '\t' to fill `_keyList`. For each later line it builds a `Hashtable` from the tab-split values. It skips a final empty line so a trailing newline does not become a row. Two helpers also split the byte-decoded text on '\n' and return the length, so the header counts toward the total. All three call the split result `array`. That name hides the intent, and the index checks like `i == array.Length - 1` are less clear because of it. I'll rename it to `lines` in each place. It is a purely local rename in each method, so no signatures or callers change.

I'm not restructuring anything, such as sharing one split helper between the two counting methods. That would change more than readability. The same kind of rename appears in the shop code, where `curShopPage0` and the misspelled `origianlPage` become `originalPage`, so this fits one consistent naming cleanup. Behavior must stay identical. A test should pin down that "a\tb\n1\t2" still gives a line count of 2, and that a trailing newline produces no extra parsed row. The header should still fill the key list in column order.